The scene builder gives every button the same default behaviour, but several buttons need different timing. The quit window's Close button should act when the pointer is released, not when it is pressed. The level Hint button should keep firing while it is held down. The slider knob should respond with no send delay. Right now none of these act the way the game expects.

In the scene setup code every button is made through the Button helper. Only the Quit button in the quit window gets its own setting, ButtonOption.Click. Close, the Hint button on the level screen and the slider's knob all keep whatever default Button3D has. That default probably sends after a short SendTime on press, which is the wrong behaviour for these three. Close should act only on release, so I set it to ButtonOption.Up. Hint should repeat while it is held, so I set it to ButtonOption.Pressed right where it is built. The knob is dragged, not clicked, so I set its SendTime to 0 to remove the delay.

I could add more parameters to the Button helper, but only four call sites need non-default values. Setting the properties after construction keeps the helper's signature as it is. The button tests now run against real scene objects instead of a Recorder on the Play button. One test should check that after Escape and a press on Close, WindowPanel stays enabled until release and is disabled afterwards. Another should check that holding Hint in level 1 shows HintPressed and lowers HintCount step by step, from 2 to 1 after about 0.4 seconds, with a single ButtonPressed event raised. Play should still change the level only after the wait.